In the annotations dialog, pressing View on an annotation file whose revision is no longer in the revision table opens the file without checking whether the user may view the document. When the revision is still there, a user without that right gets a message and nothing opens. Both cases should behave the same: a user who may not view the document should get the refusal message, and the annotation file should not be opened or copied out, whatever the state of the revision table.

In the View handler, a join looks up the revision that the association points to and sets bChk to true or false depending on whether a row comes back. The VIEWDOCUMENT call to SM_CheckSecurity sits inside `if (bChk)`, and the comment there says so: with no matching row, the file opens without the check. So an annotation tied to a revision that has been removed skips the check entirely. The check itself only takes the DOCUMENT object type, iDocumentID, the login name and the access level, none of which comes from the joined row. Nothing about the check needs the revision to exist.

The fix is to drop the bChk condition and always run the check. That means creating oCsecurity if it is null, calling SM_CheckSecurity, and when it returns false, filling in the M_4720 / 703016 message if sErrorMsg is empty, showing it, and returning. I considered refusing outright when bChk is false, but that would block users who do have the right just because the revision row is gone. It would also change behaviour beyond the permission question. I'll leave bChk being computed as it is. I should check whether anything later in the handler reads it, and confirm that iDocumentID is already set before this point on both paths, probably from the dialog's constructor.

A test should set up a document, add an ANNOTATION_FILE association pointing at a revision that does not exist (such as 9), and log in as a user with no view rights. It should open frmAnnotations for that revision, select the first file, invoke btnView_Click, and answer any message box automatically. It should then assert that exactly one message was shown and that the file did not appear in the temp View folder.